Several upgrade tests each hand-build the same polling timer: wait for a particular dialog (the backup reminder or the Differences window) to appear, stop polling, then act on it by clicking a button or reading its list. The copies have drifted slightly, and if the upgrade call throws, the timer is never disposed. I want one shared, consistent way for a test to say "when a dialog of this type opens, do this to it", so the tests stay short and readable and always clean up the watcher, even when the run under test fails.

Right now each test creates a Timer with a 100 ms interval. Its Tick handler looks through Application.OpenForms for the first form of the wanted type, returns if there is none, and otherwise stops the timer and acts on the form. In this file both tests do that work through BeginInvoke on the dialog. One tries to find the Cancel RadButton on BackupNotSelected; the other reads the items of radListView1 on Differences and clicks radButtonUpgrade. Another test clicks radButtonQuit directly inside the Tick handler, with no BeginInvoke. In every copy, timer.Dispose comes after the call under test with no try or finally, so an exception leaves the timer behind.

I'll put this polling into one static helper next to the other WizardHost utilities. It takes an Action<T> constrained to Form, starts the timer, and returns it so the caller can wrap the call under test in a using block. That fixes the missed disposal and turns each test into one readable statement. Returning the Timer keeps things small and fits a using block as it is. A separate wrapper type or callback-based runner would need more plumbing for no clear gain. The helper always dispatches through dialog.BeginInvoke, so the action runs on the dialog's thread after the current Tick returns. For the test that used to act directly in Tick, that is a small change in timing, and I probably need to check that it still behaves the same. Once the helper exists, that test file no longer needs System.Windows.Forms. The compare test has to declare result and compareError before the using, because out-variable declarations can't be assigned inside the using body and read afterward.

The edge cases are unchanged. If the dialog never appears, the timer keeps ticking until it is disposed, which the using now guarantees. The existing assertions should still pin the behaviour: after Cancel on the backup reminder the form is disposed and Default.aspx is untouched, and the Differences list holds exactly the expected names.